Typing into the bit-pattern text box for register 15h can crash the app. A character other than 0 or 1, or more than eight digits, throws an exception. Invalid input should simply be ignored, so a user can type or edit freely without the form failing.

Right now txt15h_TextChanged returns early only when the text is shorter than eight characters. Anything else goes straight into Convert.ToInt64(A, 2). That call throws FormatException on characters that aren't 0 or 1, and it also throws when there are more than 64 digits. Nine or more valid digits parse, but they give values like 256, and setting n15h.Value to that throws ArgumentOutOfRangeException. Every case where it throws is input the handler should never act on.

I'd rather check the input up front than catch exceptions. Requiring exactly eight characters, and confirming that trimming '0' and '1' from both ends leaves nothing, means the text is a pure 8-bit pattern whose value is 0 to 255. That rules out both exceptions. It assumes n15h allows that range, which I should check. Tests should pin down that "0000000x", "100000000" and a short string are ignored, and that "11111111" sets 255.